The tab panel designer item has small readability problems. Removing a tab's content casts it to a type it probably already is, and the loop that restores saved tabs names each entry "silist", which misreads as a list. Tidy both without changing behavior.

When a delete button is found, the removal path takes the button out of tabHeaderPanel and takes panel.Content out of itemsPanel through an explicit (UIElement) cast. If Content is already typed as UIElement, which is probably true or is being made true alongside this work, the cast adds noise and hides the real type. I still need to confirm Content's declared type. If it is a looser type, dropping the cast will not compile, and the cast would have to stay.

In the load routine, Panels is cleared, then each entry of tabInfo becomes a new TabPanelItem. The item is added before SetObjectInfo is called on it. I will rename the loop variable to tabItemInfo so it says it holds one tab's info and not a list. That order and the selection logic stay as they are, so existing load and delete tests should pass unchanged.